When a push message arrives, the messaging service starts the location foreground service and then stops it at the end of the handler, even when the app is open and was already tracking location. That kills tracking the user relies on. Also, if handling the message throws, the location service is never stopped and keeps running. Handling a push should leave an already-running location service alone and should always clean up a service it started itself. The messaging service should also no longer be exported.

Today OnMessageReceived calls StubGPS.CarregaForegroundService(this) to start the location foreground service while the message is handled, and StubGPS.Dispose(this) only at the end of the try block. This causes two problems. If GPSServico was already running because the open app started it, the handler still disposes it, so a push stops tracking that it did not start. If any step in the try throws, control goes to the catch, which only calls Crashes.TrackError and logs. Dispose is never reached, and a foreground service the handler started is left running.

I'll record GPSServico.IsStarted into a local before anything else runs. Then I call Dispose only when that flag was false, both at the end of the try and in the catch. A finally block would be neater, but the try also returns early in some case. I haven't checked whether that return comes before the service is started, so I keep the cleanup explicit in the two places. I'll update the comment near the start call to say the service runs only for the message when it wasn't already running. I'll also change the Service attribute to Exported = false. I should confirm IsStarted exists on GPSServico and is set reliably. It may need a change in that class.

Tests should cover three cases. When the service was started beforehand, it must still be running after a message. When it was not started, it must be stopped after a normal message. When it was not started and handling throws, it must be stopped too.